Printed reports come out wrong on Mono even though the on-screen print preview of the same report looks correct. On paper, text does not sit where it should relative to the table lines and rules, and some text is cut off because it is clipped to the wrong area. Printed receipts and reports need to match the preview exactly so users can trust that what they see is what goes to the printer. This should work for every report built on the shared report document class, with no extra steps from callers.

The report document class sets A4 paper and 50-unit margins in its constructor and then lets the default print controller hand each page's PrintPageEventArgs a Graphics that comes straight from the printer. Under Mono that printer surface behaves differently from the preview's image surface: text is positioned independently of the lines drawn around it and is clipped against a layout rectangle that is not the one passed in. The preview draws onto an image and looks right, so the simplest dependable fix is to make printing take the same route.

I will add a nested PrintController that wraps a StandardPrintController. On each page start it gets the real printer Graphics, creates a white bitmap three times the page bounds, sets it to 100 dpi, and scales the Graphics by three, so the page-drawing code keeps working in hundredths of an inch. When the page ends it disposes the bitmap Graphics, draws the bitmap into e.PageBounds on the printer Graphics, disposes the bitmap, and passes the end-page call on. Start and end print are simply forwarded. I am not trying to patch individual DrawString calls, because the fault is in the printer surface itself and not in any one report. Setting PrintController in the constructor means every report uses it automatically, and callers can still replace it if they need to.

Page code that measures text should measure on e.Graphics, which is now the bitmap. For this reason the donation receipt header should size each line with MeasureString at the margin width instead of using the font height, so wrapped lines get their full height. A test should check that the printed page's text, lines and clipping match the preview, and that bitmaps are released after every page.